Two behaviours in the scripts are wrong. The custom gravity in playerGravity is applied every rendered frame, so how fast the player accelerates depends on frame rate rather than on the fixed physics step. The tp_fix wall only treats an object as "through" when it has crossed to the positive side of the wall's axis, so a wall facing a negative direction never teleports anything that has passed it. Gravity should be frame-rate independent, and walls should work whichever way they face. The tests should check both.

Right now playerGravity calls ApplyCustomGravity from Update, and a comment there already admits this ties the acceleration to frame rate. In tp_fix, IsObjectFullyThrough picks an axis from wallDirection but then always compares otherBounds.min against the wall's pivot on that axis. A wall facing forward works. A wall facing back, left or down checks the wrong side, so an object fully behind it along its facing is never counted. The doc comment says this outright: crossing toward negative never counts.

For gravity I am moving the call into FixedUpdate, which is where physics forces belong, instead of scaling by deltaTime inside Update. The frame-loop harness only sends Update and LateUpdate around Physics.Simulate, so it also has to send FixedUpdate before simulating, or gravity would never run there. The existing gravity test then has to send "FixedUpdate" instead of "Update". For tp_fix I keep the axis selection and make the comparison depend on sign: facing positive, the object's min must exceed the pivot; facing negative, its max must be below it. An object straddling the pivot still counts as not through on either side, which is the point.

The current tp_fix test changes the rotation halfway through and reuses one collider, which is hard to extend to negative facings. I am turning it into a theory, one placement and one facing per case. It covers facing +z with an object clearly past the wall and one that still overlaps, facing +x with that same overlapping placement now counting as through, and facing −z with one object past the wall on the negative side and one on the positive side, which must not teleport. The assertion is whether the collider ended up at the origin, which is where tp_fix sends objects.